The WiFi checks in the network model, HasWiFiChanged and IsConnected, wrap a single comparison in a temporary variable and extra parentheses. This makes simple logic harder to read. Each should state its comparison directly, with unchanged behavior, so the class is easier to scan and maintain.

Both methods ask the INetworkManager from DependencyService for the current WLANSSID and compare it with the stored SSID using Equals. HasWiFiChanged returns the negation of that comparison and IsConnected returns it as is. Each first stores the result in a local called result, wrapped in parentheses that do nothing, and then returns it. I'll return the expression directly in each method and drop the local. I'm not adding a shared helper, because the two bodies are one line each.

Behavior must not change. If WLANSSID() returns null, Equals still throws exactly as before, and a null SSID still compares as not equal. Callers need no changes because the signatures stay the same. A test with a mocked INetworkManager should confirm that the two methods always return opposite values for the same SSID and different SSID, just as they do now.